The test scene builder for Home.OptionWindow only wires up the volume sliders, the push setting, the pages, the event history and the contact id. The window's credit and copyright windows are never created, so those references stay empty. Anything in tests that opens, hides or reads those windows can't be exercised. The builder should produce a fully wired option window, credit and copyright windows included.

Today OptionWindow(Transform parent) builds a root, a PushSetting button, Bgm and Se sliders and a ContactID label. It injects them into global::Home.OptionWindow through the named fields bgmSlider_, seSlider_, pushSetting_, pushSettingActionObject_, pushSettingDeactiveObject_ and contacktID_. The credit_ and copyright_ fields get nothing. Any path in the window that shows or hides those sub-windows will probably hit a null, and the doc comment says nothing about them.

I'll keep the existing Node/Add/Label helpers and the same named-field injection. I'll add a CreditWindow child carrying a WindowBase for credit_. I'll also add a CopyrightWindow child carrying a Copyright component, whose smartBeat_ field is filled with a SmartBeat label, and pass it as copyright_. Both go under root so Title and Home each still get their own set. Copyright's smartBeat_ needs a label too, or that component would be half-built. The summary should mention the two new windows and that the option window hides them.

A test should build the window and check that credit_ and copyright_ are non-null. It should also check that the two sub-windows end up hidden after the window initialises, which probably needs a look at what OptionWindow does on open.